The tray monitor's status check reads confusingly. The helper that reports Windows Defender real-time protection is named as if it turns protection off, but the tray logic treats a true result as "protection on". Anyone reading Status() has to guess what the value means. Please give the helper a name that matches what it returns, without changing the tray text or icons the user sees.

Status() combines two checks, Srvc_WinDef() for the service and DisableRealTimeMonitoring() for real-time protection, to choose the notifyIcon1 text and icon. When the service is running and DisableRealTimeMonitoring() is false, the tray shows "Windows Defender: DISABLED". So a true result must mean protection is on, which is the opposite of what the name says. The name reads like an action, or like the "disable" setting itself, not like a question about whether monitoring is enabled. That mismatch is the whole problem. The branch logic is already consistent with the actual return value.

I'll rename the method to IsRealTimeMonitoringEnabled and update each call in Status(). The comparisons and branch order stay as they are. The other option is to invert the result and keep a "disabled"-style name, but that would mean touching the try-based body and flipping every comparison, with more room for error. The try body stays untouched. Before finishing, I still need to search the project for any other callers of the old name. A test, or a manual check, should confirm that the tray text and icon are the same as before for every combination of service state and monitoring state.